The ground-snapping code reads awkwardly. Each raycast result is stored in a throwaway bool (`result`, `result1`) that is only checked once. The list helper `copyLists(list1, list2)` gives no clue which list is filled from which. The goal is clearer, behaviour-preserving code in the placement scripts, so future edits don't mix up arguments or logic.

In MakePositions the object is snapped to a surface. The code casts a ray downward up to 100 units against `layer`. If that misses, it casts upward. Either hit puts the object 0.5 above the hit point, and a double miss logs an error. Each cast's bool goes into a local used only by the next `if`. I'll put the `Physics.Raycast` call straight into the condition. `hitInfo` and `hitInfo1` are still filled through `out`, so the branches read the same data and the logic doesn't change. OnTerrain.setOnTerrain has the identical pattern and OnGround.setGround has the single-cast version, so I'll apply the same treatment there for consistency.

`copyLists` appends every element of its second argument onto its first. The names `list1`/`list2` hide that direction, which is exactly how a caller swaps them by mistake. I'll rename the parameters to `target` and `source`. Position and types stay the same, so callers needn't change, though it's worth checking that existing calls pass the destination first. No behaviour changes, so the useful check is that placement still snaps down, falls back upward, and logs on a double miss.